The hangar plane list does not reliably show the requested plane type. The first request for type 0 is skipped, and asking again for a type already on screen rebuilds the list anyway. The list should show the first request and only rebuild when the type actually changes.

Today `ShowListWithType` returns early when `CurShowPlaneType == _Key`. Nothing in this method assigns `CurShowPlaneType`, and it is probably not set anywhere else, so it keeps its default of 0. That causes two faults. A first call with key 0 is treated as already shown and does nothing. Any other key never matches, so the guard never skips a repeat request and the list is rebuilt every time.

I will record `_Key` in `CurShowPlaneType` once the list has been filled, inside the block that does the filling. That way the guard only remembers a type that was really displayed. Picking a sentinel such as -1 as the start value would depend on no real type using it, so I am adding a separate `m_HasShownPlaneType` flag instead. The early return then needs both the flag and an equal key.

Tests should cover three cases. Calling with 0 first must populate the list. Calling twice with the same key must skip the second rebuild. Switching keys must rebuild. If the outer branch around the fill is not taken, the stored type stays unset, and I still need to check that this is the intended behaviour.